Test setups in several suites each copy the template census-then-files fetch, and the copies disagree. This shop test spins until the files report Success and never checks the census. I want one consistent fetch that fails clearly with the actual error code when either step goes wrong.

Right now the shop test setup subscribes to OnTemplateCensusUpdated and OnTemplateFilesUpdated, calls FetchLatestTemplateCensus, and waits for any census code. It never asserts that code. It then calls FetchLatestTemplates and waits until files equals ETemplateErrorCode.Success. If the files step returns an error, the wait cannot be satisfied. RunUntil probably keeps looping until its own limit, and then its Assert.True fails without showing which code came back. The other suites repeat the same block with small differences. Most wait for any files code and assert Success. Only the purchase test also asserts the census.

I'll put one helper on Engine next to RunUntil, so every suite uses the same steps. It waits for a non-null code at each step and asserts Success on both the census and the files. Then the shop test, FtueSession, MainMenuTests, MatchTests, MatchEndSession, PurchaseTests and AdTests all call it. The handlers still subscribe to TemplateModule.Instance. Purchase and Ad tests used a local templates reference, which I'd confirm is that same instance.